The variable forms of CHANGE_TALKER and PASS_CONVERSATION behave like the constant forms. They take the text written in the script as the talker name and never read the variable it names. Script authors need these commands to use the talker name stored in the variable, so a conversation can be routed by state set earlier. If the variable holds no name, they should get a clear warning.

Right now Cmd_CHANGE_TALKER_var and Cmd_PASS_CONVERSATION_var store the constructor argument as varName without formatting it. Run then hands that raw string straight to state.ChangeTalker or state.PassConversation, and the comments even say so. The _var suffix therefore does nothing, and the commands are copies of their constant counterparts. The fix follows the pattern the other _var commands use. I normalise the name in the constructor with Utilities.FormatVarName so it matches how variables are keyed. At run time I look up state.variables[varName] and use that value. Cmd_EMOTION_var has the same defect and needs the same treatment with PlayEmotion.

The edge case is a variable that is missing or holds something other than a string. I check with "is string". If it fails, I log a Debug.LogWarning naming the variable and pointing the author at the constant form with #, since that is probably the mistake. Run still returns true, so the script keeps going. It would be worth checking how state.variables behaves with an unknown key; I assume it returns null rather than throwing. A test should cover two cases: a stored string name reaches ChangeTalker, PassConversation or PlayEmotion, and a missing or non-string variable produces only the warning.